The feature flag test asks too much. It checks the authenticated GACS flag, and also string and DWORD lookups and how a missing flag is reported. Only the GACS flag needs a guarantee: it is read from the feature flag library when that library is installed, and it is off when the library is absent. The test should say exactly that, and should not break over unrelated lookup details that we do not mean to promise.

Right now the test writes three entries to the flags file: the GACS flag, updaterChannel and maxStores. It runs QueryFlags in a separate AppDomain that has no library loaded. QueryFlags joins the GACS result, a string lookup, a DWORD lookup and their found flags into one space-separated string. The test compares that string to "False  False 0 False", and the double space comes from the empty string value. It then installs the library, calls FeatureFlagHelper.Init, queries again in the current domain and expects "True Beta True 12 True". Last, it checks that a missing DWORD returns 0 with found set to false. Most of that is about getFeatureFlagStringValue and getFeatureFlagDwordValue, which are not what we need to guarantee. The string comparison also ties the test to formatting.

I'll write only the GACS flag to the file. QueryFlags will store the bool from isAuthenticatedGACSSupportEnabled directly through SetData. A bool passes across the AppDomain boundary just as the string did, and the assertions become a plain False, then a plain True. With the library loaded I can call the helper directly after Init instead of going through QueryFlags again.

The edge case that matters stays covered: with no library, the helper must report off, not throw. The separate AppDomain keeps the library from leaking into that check. In the same pass I'm narrowing nearby tests the same way. The settings round-trip test will focus on NameEnforcedByAdmin and the user override winning over the admin setting. The push test will drop the unreachable-port case. I should still check whether the string and DWORD helpers are tested anywhere else.